In the mesh size helper in MeshUtil, rounding each component of the scaled bounds size carries explicit casts to double that the compiler already performs implicitly. This is noise that linters and analyzers flag. Clean it up so the code reads simply, with the resulting sizes unchanged.

The method takes sharedMesh.bounds.size, scales it by the transform's lossyScale, and then, for x, y and z, takes Mathf.Abs and rounds to 4 decimals with System.Math.Round before casting back to float. Each Abs result is explicitly cast to double before going into Round. Mathf.Abs returns a float, and C# widens float to double implicitly. So the (double, int) overload of Math.Round is selected with or without the cast. The cast is redundant and only adds clutter, and IDE-style analyzers warn about it.

I drop the inner double casts and keep the outer (float) cast, which is required because Round returns a double. Behaviour is the same: same overload, same rounding mode, same 4 digits. Negative scale still yields a positive size, as the nearby comment intends. Nothing else needs to change. A test only has to confirm that a mesh with a negative or fractional scale still reports the same rounded absolute size as before.